The server-side code that merges local progress data with the AI response is hard to read. Some assignments into progress data wrap plain values in casts that add nothing. The helper that copies the "vq" block names a parameter `iNkey`, which says nothing about its role and is easy to misread. Nearby code has the same problems: vague temporaries, names that mislead, and literal day lengths. I want this code to read clearly so that future fixes to the merge logic are less error-prone. The JSON it produces and the way the game behaves must not change at all.

Right now the key loop sets `progressData[upKey][key]` for "lt", "ni" and "nn" by casting each value to `JsonData` first: `app.Game.instance.serverTime`, `Social.ProfileSocial.userData.bigImageUrl` and `Social.ProfileSocial.userData.first_name`. `updateVQCopy(localProgressData, aiData, key, iNkey)` does several things. It returns early if `aiData[key][iNkey]` is an array. It replaces an empty-array local entry with an empty object. It copies "g", "w", "st", "s" and "i" when the AI side has them. For "l" it either appends level ids from one past the last local value up to `maxOpenLevelId`, or seeds the list from the AI data. None of that logic is wrong. The trouble is that the name `iNkey` shows up about thirty times and hides what it is: the inner key under the block key.

Nothing is broken here. The need is readability. The explicit casts are noise because `JsonData` probably supplies implicit conversions from the primitive types, so assigning the value directly should produce the same node. `innerKey` reads naturally next to `key` and says how the two relate. I'm doing only these two things in this file and leaving the control flow alone. The early return, the empty-array-to-object swap, and the odd sequence in the else branch that creates a typed array and then overwrites it all stay as they are. That keeps the change easy to review as behaviour-neutral. Tidying that redundant allocation would be a separate, riskier step.

The one edge case I need to confirm is `serverTime`. Dropping the cast only compiles, and keeps its meaning, if an implicit conversion exists for its declared type. That still needs a look: if it is something like an int or long, LitJson-style `JsonData` should accept it, but if not, the compiler will tell me. The two strings are fine if `JsonData` converts from string implicitly. I also need to make sure the resulting JSON type does not shift, for example int versus long, since something downstream may compare or parse "lt".

Renaming a private parameter has no effect on callers. The modification entry point passes `subKey` positionally to `updateVQCopy`, so the call stays as it is. I do have to rename every occurrence inside the method, including the "l" branch and the `localLevels` line, so that no stale `iNkey` is left behind.

The same cleanup goes through the sibling files. In the entry point, the `initData` alias for `progressData` goes away and the key collection becomes `blockKeys`. `_temporaryResult` in `unset` becomes `result`. `_getPassedLevelKey` becomes `getPassedLevelId`, and its one call site changes with it. The chest and chief-help locals that are currently named `locations`, `map`, `levels` and `convertedLocations` get names that say what they actually hold. The literal 86400 in claim-time handling becomes `Engine.Utils.Day`, which I should confirm equals the same number of seconds.

Tests should pin down that output is unchanged. One fixture runs the modification with a "vq" entry present on both sides and checks that "g", "w", "st", "s" and "i" are copied and that "l" is extended or seeded exactly as before, including when the local entry starts as an empty array. Another checks that "lt", "ni" and "nn" come out with the same values and JSON types as they did with the explicit casts.